The private helper in TitleBarTheme that checks whether a window has a native handle is called IsHandled. The name suggests an event that was "handled" rather than a window that "has a handle", which misleads readers of the pruning logic. It should be renamed so that its purpose is clear.

TitleBarTheme keeps a list of weak references to windows. When it reapplies the theme, it removes entries whose target is gone. It also removes windows that are not loaded and have no native handle, which is what the comment above that call says. The helper doing the handle check builds a WindowInteropHelper and compares Handle with nint.Zero. The logic is right, but the name IsHandled reads like WPF's RoutedEventArgs.Handled, so a reader of the RemoveAll predicate could think it is about event handling. I am renaming it to HasHandle so the predicate reads as plainly as the comment. Both the declaration and the call in the pruning lambda change.

The method is private, so nothing outside the class can reference it. I still want to search the rest of the class and project for any other use of IsHandled before finishing. Behaviour does not change, so no new test is needed. Any existing tests of the pruning should keep passing as they are.